Clearing the From or To date on the order screens can crash the app, because the reload reads the picker value without checking whether it is empty. The date range is also wrong: the end date is sent with whatever time the picker happens to hold, so orders placed later on the last chosen day can be missed. When either date is cleared, the list should stay as it is. The range should always run to the end of the last day, and opening the order management screen should work with a cleared date.

Right now LayDuLieu builds the GetChiDinh call with @DieuKien=4. It reads dtpTuNgay.Date.Value and dtpDenNgay.Date.Value directly. It formats the start as yyyy-MM-dd and the end as yyyy-MM-dd HH:mm:ss. Date is nullable, so a cleared picker makes .Value throw. The end bound also takes the picker's current time of day, so the range can stop partway through the last day. The button handler that opens frm_QuanLyChiDinh has the same problem: it passes both dates through .Value.

In LayDuLieu I return early when either picker has no value. That leaves lstSource and the grid unchanged. I prefer this to falling back to a default date, because the user's current list stays on screen and nothing is guessed. For the end bound I format only the date and append a fixed " 23:59:59". Then the time the picker holds no longer matters, and the whole last day is included. The start stays a bare date, so it counts from midnight. The handler passes the nullable Date values on as they are. That means frm_QuanLyChiDinh.var_TuNgay and var_DenNgay probably need to become nullable, and that screen's reload must cope with null. I still need to look at it. The other list screens repeat the same pattern, so they get the same guard and end-of-day bound.

A test should check three things. A cleared start or end date leaves the list untouched and does not throw. An order at 23:30 on the end date appears in the list. The generated @NgayKT always ends in 23:59:59, whatever time the picker holds.